The data-access code for crewmembers, contract sites and contract service resources is hard to read because every collection type is fully qualified as System.Collections.Generic.List and model types are sometimes prefixed with Models. even inside the Models namespace. The signatures are long and the style differs from file to file. I want these classes to use the short type names consistently, so that the repositories, API wrappers and database helpers are easier to read and review. Behaviour, public method names and return types must stay exactly the same.

In the crewmember file, CrewmemberRepository, CrewmembersAPI and CrewmembersDB all declare their return types, parameters and locals as System.Collections.Generic.List<Crewmember>. SelectCrewmembersAsync also calls QueryAsync<Models.Crewmember>, even though the code sits in namespace GARRILIX.Models, where Crewmember already resolves without the prefix. Nothing here is broken. The qualification is noise, and it repeats across sibling files such as the contract site and contract service resource repositories, so this is a readability cleanup and not a bug fix.

I will shorten the names to List<Crewmember> and Crewmember everywhere in the file: in GetAllActiveCrewmembersAsync, RefreshActiveCrewmembersAsync, RetrieveActiveCrewmembersForUserAsync, the JsonConvert.DeserializeObject call, SelectCrewmembersAsync and InsertCrewmembersAsync. The short names only compile if System.Collections.Generic is in scope. I need to confirm that this file already imports it, or that a project-wide using covers it, and add the import if neither does. The ViewModels file that builds CtxServiceAndResources sits outside GARRILIX.Models, so it needs both a System.Collections.Generic and a GARRILIX.Models import before its Models. prefixes can go. I could have added type aliases or kept qualifying only one of the two namespaces. Plain usings plus short names match how most C# code reads, and they keep all the touched files consistent.

The main risk is name resolution. If another type called List, or another Crewmember, ContractSite or ContractServiceResource, is reachable from the same scope, the short name could bind to it or become ambiguous. That probably isn't the case, but it still needs a look before I rely on the compiler. The generated IL should otherwise be identical. The SQLite QueryAsync type argument and the Newtonsoft deserialization target stay the same closed generic types, so table mapping and JSON shape are unaffected.

Because behaviour should not change, the essential check is that the whole solution builds with no new warnings or ambiguity errors. If there are existing tests around the repositories, they should still pass unchanged. A focused test would pin down that SelectCrewmembersAsync still returns rows ordered by Tag. Another would check that RefreshActiveCrewmembersAsync only replaces the cached rows when the API returns a non-empty list.